Several text tests open a fresh text document the same way each time. They click the ribbon tool with key TXT on the main form, pump messages, and take the last text window. That three-step sequence is copied into at least four tests, so any change to how a new text document opens has to be made in every copy. I want one shared, reusable way for these tests, and probably for tests in other classes, to open a new text document and get its window back. The test behaviour must not change.

Today each of these tests in TextTests starts in the same way: it calls DocumentTests.ClickTool(Stg.frmL, "TXT"), then Pump(), then takes TextWindows().Last. TextWindows gathers the Druck children of the MDI form through MdiChildren.OfType(Of Druck)(). One test goes straight to TextWindows().Last.TextControl1 and never keeps the window. The copies are the same apart from whether the window or only its TextControl1 is kept. The class already has a small helper, SavedAndOpenedAgain, documented with the keys it uses. That is the pattern to follow.

I'll add a Friend Shared function beside that helper. It clicks TXT, pumps, and returns TextWindows().Last as a Druck. I'll give it a summary comment that names the TXT key, to match the existing doc comments. I make it Friend Shared rather than Private so other test classes in the assembly can probably reuse it, the same way DocumentTests.ClickTool is already called from here. Each call site becomes a single line. The one that only needs the control chains .TextControl1 onto the returned window. I won't make a variant that returns the TextControl directly. Most callers need the Druck for MdiParent checks, toolbar lookups through Member(d, ...), or saving, so the window is the right thing to return.

The edge cases stay as they are today. The helper still assumes that the click creates a new window synchronously once Pump has run, and that this window is the last one in MdiChildren. If there is no window, .Last throws, exactly as the inlined code did. I won't add a before/after count check here, because that would change behaviour, not just move code. The try blocks around the call sites stay in place, as do StartBehindLicence and ClearMessages before them. The helper is called inside the try, where the inlined code was, so failures still reach the same cleanup.

Nothing else strictly has to change. Other test classes that open text documents the same way could switch to the helper later, but that still needs a look. No new test is needed. The existing tests pin down the behaviour: a new text window appears with an mdiTextDocument parent, its TextControl1 takes typed and assigned text, and alignment tools work on it. They should pass unchanged after the refactor.